In the give-vassal negotiation code, the player's faction is held in a variable named `faction2`. Next to `faction`, that name says nothing about which side is which, so readers can easily swap the giver and the receiver. The variable should say plainly that it is the player's faction. Behaviour must not change.

When the target is not the player character, this branch fetches the player's faction with `Game.PlayerCharacter.GetFaction()` and stores it in `faction2`. It then passes that to `PoliticsDom.GiveVassal.CanGiveAwayTo` along with `target` and `faction`. If the result is not `VisibleValidity.Valid` it returns. Otherwise it adds a request `GiveVassalNegotiable` to `requestList`. The argument order matters here, and `faction2` hides that the third argument is the receiving faction, the player's. Renaming it to `playerFaction` makes the call read as "give `target` from `faction` to the player's faction."

This is a rename of one local variable, used only in the lines shown, so no other code has to change. I am leaving the argument order, the null and false arguments, and the early return exactly as they are. There is no new behaviour to test. The existing tests for this path should pass unchanged, and a build is enough to confirm that no use of the old name is left.